The scan options and their enums (report type, scan type, source option, scanner status) live in mireza.Migration.Core.EnvironmentScan. They need to sit in the shared gRPC common models so that service and clients use one definition. The consumer Gmail options must keep reporting ConsumerGmail after the move.

The ConsumerGmail options class overrides ReportType with a getter that always returns the ConsumerGmail value. The return type is spelled out in full as mireza.Migration.Core.EnvironmentScan.EnvironmentScanReportType. BaseScanEnvironmentOptions is moving into MelveVia.Grpc.Common.Models, and the enums are moving into MelveVia.Grpc.Common.Models.Enums. Once that happens, this fully qualified name no longer resolves, and the override would not match the virtual ReportType in the base. I could keep a duplicate enum in the old namespace and map between the two, but that brings back the split the move is meant to remove. I am retargeting the override and its return value to the Enums namespace instead. I am also adding a using for MelveVia.Grpc.Common.Models, so the base class name resolves from the consumer namespace.

The Yahoo and Outlook consumer options need the same edit. Other code that still names the old namespace probably needs a look too. The enums are also gaining new members with implicit values after the existing explicit ones. A test should confirm that ReportType on the Gmail options still equals ConsumerGmail. It should also confirm that ReportType is left out of JSON serialization, since the base marks it JsonIgnore.